The lobby and battle scenes each subscribe to and unsubscribe from the rewarded-video completion event by hand. The subscription logic is duplicated, and a new scene could forget it. Every scene should get the event wiring automatically and only decide what a finished video pays.

Right now GameMain and GamePlay each have their own OnEnable and OnDisable. These add and remove a private OnVideoCompleted on UnityAdsManager.UnityAdsVideoCompleted. Both derive from GameScene, so I am moving the OnEnable/OnDisable pair into GameScene, with a protected virtual OnVideoCompleted that does nothing by default. Each scene then overrides only the payout. GameMain keeps its rule of ignoring failures and indexes above 1, paying gems for slot 0 and stamina for slot 1. GamePlay keeps forwarding successful indices to onVideoComplete.

The subclasses must drop their own OnEnable/OnDisable. If they kept them, Unity would call only the subclass's private message method, and the base handler would never subscribe. Because the delegate binds to the virtual method, the override is still what runs when the base subscribes. Any other GameScene subclass now subscribes too, and the empty default makes that harmless. A test should confirm that a completed shop video still grants gems and stamina only once per completion, and that the battle reward still fires.